When the leaderboard is refreshed and sent off screen for the first time, it records the off-screen spot as its on-screen position, so it cannot slide back into view correctly. In countries where Facebook isn't allowed, it is never initialised at all. It should initialise correctly on every first refresh.

Today RefreshAndSetOut first sets m_transitionRoot.anchoredPosition to m_out. Only then, and only inside the FacebookStartup.CurrentCountryAllowsFacebook() branch, does it call Initialise when m_initialised is false. The comment there claims Initialise must run after the displacement, but Initialise takes the root's current position as the on-screen one. So on the first call it captures m_out as "on screen", and the transition in goes nowhere useful. A second problem is that in a country without Facebook, Initialise is never called.

My fix is to move the guarded Initialise call to the top of the method, before the displacement and outside the Facebook check, and to correct the comment. I won't leave it in the branch and just reorder it there, because that would still skip initialisation for non-Facebook countries. The m_initialised guard keeps repeat calls from initialising again. I still need to check that nothing inside Initialise assumes Facebook is available. A test should pin two things: the recorded on-screen position equals the root's original position rather than m_out, and initialisation happens when Facebook is disallowed.